When the device discovery code builds a DeviceRecord, it copies the MAC and name strings with String.Copy. That API is obsolete and produces build warnings on newer .NET targets. The warnings should go away, and discovery should behave exactly as it does now.

When a discovery reply is parsed, the code fills blc300s[iBlc300Num]. It sets MAC from macAdd and Name from the decoded name string, and both pass through String.Copy. The copies add nothing. .NET strings are immutable, and both locals are freshly built per reply: name comes straight from Encoding.Default.GetString. So handing the record the same reference is fine. String.Copy only guarantees a distinct instance, and that would matter only if something compared records by reference identity or mutated strings through unsafe code. I should quickly search for ReferenceEquals or object-identity checks on these fields, though I'd expect none.

The direct fix is plain assignment. Calling new string(...) or ToString() would just imitate the copy and keep the noise. Nothing else in the parsing changes: the IP copy from offset 21, the name length at buf[46], and the type-1 bitrate/GOP handling all stay as they are. A test should feed a sample reply and check that MAC and Name on the resulting record hold the expected values.